Two problems in the employee service need fixing. Asking for an employee by an id that doesn't exist throws or fails, when it should simply return nothing. The filter methods are also unreliable when several calls run at once: they can return wrong results or error out. Callers need a clean "no such employee" answer, and concurrent filtering has to work. The employee tests should check both.

GetById loads the employee from EmployeeRepository and then reads emp.MasterDesignationId and emp.MasterDepartmentId to look up the designation and department. If the id is unknown, emp is null and that dereference blows up inside the try. The fix is to return null right after the lookup when emp is null. My test extends the existing create-then-get test to also assert that GetById(-1) is null.

The filter paths call Mapper.Reset() and Mapper.Initialize(...) on AutoMapper's static mapper every time. Under concurrency, one thread resets the configuration while another is mapping, so results are racy. Guarding the static mapper with a lock would work, but it serializes every caller. Building a local IMapper from a new MapperConfiguration using Utils.AutoMapperConfig has no shared state at all. The router service has the same Reset/Initialize pattern, so it needs the same treatment. For the filter test I'm adding a Parallel.For over 100 iterations, each filtering by designation and asserting two employees come back. That needs the System.Threading.Tasks using.